The popup code does not compile: `AndroidPopupManager` and the dummy popup class derive from a `PopupManager` base type that does not exist. The other platform services (metrics, offer wall, leaderboard, local notifications) have the same gap. Game code should be able to call `PopupManager.Instance` and get a working implementation on any platform. That covers one- and two-button messages, single-field, two-field and password prompts, and an optional loading indicator. Without it, the project cannot build.

Right now `AndroidPopupManager` in this file inherits from `PopupManager`, and so, probably, does a dummy counterpart that is meant for non-Android platforms. Nothing defines the base, so both classes fail to build, along with every caller. The related service files show the same pattern. `MetricsManager`, `OfferWallManager`, `LeaderboardManager` and `LocalNotificationManager` all need an abstract base with a platform-choosing singleton, so I am filling them in together, in the same shape.

I am defining `PopupManager` as an abstract class with a lazily created static `Instance`. It returns `AndroidPopupManager` when `Application.platform` is Android and `DummyPopupManager` otherwise, and it keeps that object for all later calls. I prefer this to an interface plus a separate factory, because callers already expect a class name with `Instance` on it, and the other services follow the same form.

The delegate types (`MessageCallback`, `SingleFieldPromptCallback`, `DoubleFieldPromptCallback`) live on the base so every implementation shares the same signatures. I am documenting that a button index of -1 means "unknown". `ShowPasswordPrompt` deliberately takes the two-field callback.

The five show methods are abstract. `ShowLoader` and `HideLoader` are virtual no-ops, because not every platform has a busy indicator. I still need to check that both subclasses override exactly these abstract signatures and that `DummyPopupManager` exists.

A test should pin down three things. Off Android, `Instance` is a `DummyPopupManager`. Repeated calls return the same object. The default `ShowLoader` and `HideLoader` do nothing and do not throw.